Several local variables in the export command code have meaningless names, such as a second material called only by a numeric suffix and a second registry key named the same way. Readers cannot tell that one is the fallback material for plants, with id -100 and a green colour, or that the other is the Autodesk texture library key. I want these renamed to say what they hold, so the material setup and texture-path lookup read clearly. Behaviour must stay exactly the same.

In the material initialisation, after the default grey material for ElementId.InvalidElementId is registered, a second RvtMaterial is built with materialId -100 and colour "#00A400". It is added to both materialMap and context.rvtBim.materials. Its name, rvtMaterial2, says nothing. The -100 id and the green colour suggest it is the plant material, so I'll call it plantMaterial. In SetTextureLibPath, registryKey2 is the key opened under the WOW6432Node ADSKTextureLibrary path and read for "LibraryPaths", so textureLibraryKey fits it. The null-conditional reads and the closing of both keys stay exactly as they are. Only the identifier changes. I keep the generic registryKey name for the LocalMachine root, since that one is just the hive.

This is a pure rename inside method scope. I'm not adding a named constant for -100 or touching GetDefaultMaterialIdByProductType. Those places may refer to the same id, and changing them would widen the work past naming. The same cleanup applies to other files in this namespace: the transform array vv becomes matrix, and the AreaVolumev local al becomes areaVolume. No test should change. The existing export output should stay the same, with the same material list order and ids and the same texture folder value. Compiling the project is the main check that every use of the old names is updated.